The reconciliation tests leave two behaviours unchecked. First, when the Confidence weight method is chosen and a user has typed their own value into a weight cell, adding more variables to the sheet should keep that value. Second, after an estimation run, the estimated result should stay in the model, so a later simulation with a new input follows it. Both need regression coverage.

The weight-method test currently ticks the Variance radio button and asserts that G2 on the Recon sheet and ReconciliationSheet.WeightMethod both read "Variance". It never checks what happens to existing cell content when the sheet is rebuilt. I'll extend it. It will switch to Confidence, type "HIGH" into G3, add Boiler1.SteamTemp through variableSelector1, press AddVariables, and assert that G3 still reads "HIGH". Adding variables probably rewrites the sheet rows, so this is the place where a user's entry could be overwritten. The test only covers G3; other rows or columns may need their own checks later.

The estimation test ends by asserting that FuelFlow resolves to 12.0 and that D4 is 108.0. My guess is that the estimated relation scales fuel to steam by about 9, but I still need to confirm that in the model. I'll set FuelFlow to 16.0 through Helper.SetValue, require Macro.RunSimulation to return true, and assert that SteamFlow resolves to 144.0 to six places. I read the value from the model through Helper.Resolve, not from a sheet cell, because the point is whether the estimate persists in the model. If other code changes alongside this, it still needs a look.